A SetupVersion prints only as its type name, so logs and UI show nothing useful. Converting one to a string should give its numbers and annotation in the same form a setup's version folder uses, so it can be displayed or matched against folder names.

SetupVersion has Patch, Hotfix, Build and an optional Annotation. It already overrides equality and GetHashCode, treating a null Annotation as empty, and defines ordering through IComparable and the comparison operators. It does not override ToString, so the default object implementation is used, and that returns just the type name. Any code that interpolates a version into a message or path gets that name instead of the version.

I'll override ToString to produce "Patch.Hotfix.Build Annotation", matching how a setup's version folder is named. I won't trim the result or leave out the blank when there is no annotation. Interpolating a null Annotation yields an empty string, so the output ends in a single trailing space, and I'll note that in the doc comment so nobody "fixes" it. Callers that build paths from it probably depend on exactly this form. Tests should check both cases: a version with an annotation, and one without, which must end in a trailing blank.